When a user places a seal but has not chosen a signing certificate, the program goes ahead and tries to sign anyway. Instead, it should ask for a certificate at that moment. If the user still provides none, signing should fail cleanly and the document should not be touched.

Right now `NewSignInfo` builds a `SignInfo` from the clicked seal area and the chosen certificate without checking whether `CertBySelect` has been set. The signing path then calls `PDFSign(GetCurUseFileName(), GetNextUseFileName(), info)` unconditionally. On a nonzero return it logs the failure and calls `Undo()`. With no certificate, that call probably fails or misbehaves. I'd rather catch the missing certificate before `PDFSign` is ever reached.

The fix is for `NewSignInfo` to call `GetCertByMySelf()` when `CertBySelect` is null and to return null if the user still picks nothing. The caller treats a null info as return code -1, so the existing failure log still fires. It skips `Undo()` in that case, because no signing was attempted and there is probably nothing to roll back. The progress form is already shown by then; I need to check that the failure branch closes it. A test should confirm that cancelling the certificate prompt leaves the file and undo state unchanged, and that a chosen certificate signs normally.